The recorder's startup code file still imports a set of namespaces it no longer uses: DPI interop, localization filters, static hotkeys, reconnection, the event aggregator, shared feature switching, webcam selection and WPF logging. This clutters the file, triggers unused-import warnings, and hides what the file really depends on. Only the imports it needs should remain.

The file opens with a long list of using directives. Several of them no longer match anything it references: CamtasiaRecorder.Interop.Dpi, WPFSharedFiles.Localization.CustomFilters, CamtasiaRecorder.HotKeys_Static, CamtasiaRecorder.Reconnection, PubSubEventAggregator, WPFSharedFiles.FeatureSwitching, WebcamSelection and WpfLogging. Work such as crash reporting, single-instance handling, window animation and the device structs now lives in its own small classes. So this file probably stopped naming types from those namespaces, and the imports were left behind. I am removing only those directives and changing no logic. A broader reorganisation of the file would mix a behaviour change into what should be a pure cleanup.

For each namespace I still need to check the file body to confirm it is really unused. Extension methods are the risky case, because dropping their namespace can break the build or send a call to a different overload. WPFFeatureSwitching stays, and removing WPFSharedFiles.FeatureSwitching alongside it might change how feature-switch names resolve, so that needs a look. SingleInstance, CrashReporting and DpiAware stay as they are. The check is that the project builds cleanly with no new warnings and that the existing tests still pass.